Two local names in DataScript say something other than what they hold, and that makes the code harder to follow. In the background-music rotation, the saved copy of the last track index is called tmpIndex, which hides that it is the "previous" index the redraw loop compares against. The outline animation methods take a bool called duration, but it is actually the direction flag: true fades the contour to clear, false brings it back to white. I want names that match their meaning, with no change in behaviour.

Once timerForChangeMusic has elapsed, the music rotation stores indexLastBackgroundMusic in tmpIndex. It then keeps calling UnityEngine.Random.Range until the index differs, so the same song never plays twice in a row. The comment already warns that this loop only ends if backroundMusicList has at least two entries. I'm only renaming the local to previousIndex, which says what it holds. The loop condition and that single-track edge case stay as they are. Fixing the loop is a separate concern.

ConturAnimation and StartAnimation both take a parameter named duration. Next to a float named time, that name suggests a length of time, but the parameter is a bool. When it is true the outline tweens to Color.clear, and when false it tweens to Color.white. Each tween's OnComplete calls the method again with the flag negated, while isActiveContur remains set. I'm renaming it to fadeOut in both signatures, in the recursive lambdas, in the XML param tag and in the explanatory comment. The logic is unchanged.

StartAnimation is public, so other scripts probably call it. C# only breaks on a parameter rename if callers pass the argument by name. I need to search the project for named-argument uses such as "duration:" on StartAnimation and update any I find. Positional calls are unaffected. ConturAnimation is private, so nothing outside this class depends on its parameter name. No behaviour test is needed beyond checking that the project compiles. In play mode, outlines should still alternate between clear and white, and tracks should still never repeat back to back.